Under Mono, copying the measures table or the result table to the clipboard, and printing the table, fails or gives nothing useful. Column walking yields no visible columns, so the loops break on the first column. These should work on Mono the same way they do on Windows.

Several places walk a DataGridView's visible columns with Columns.GetFirstColumn(DataGridViewElementStates.Visible) and GetNextColumn. That includes the copy routine in ResultTableForm and the clipboard and backup text in STform. On Mono those two calls always return Nothing, and the column State always reports Visible, so filtering on state would not help either. The loops read HeaderText or ToolTipText before checking for Nothing, which means they break right away. I'll add a small module with FirstVisibleColumn and NextVisibleColumn. They walk the Columns collection, check Col.Visible, and take the first column whose Index is greater than the start column's. This gives index order, not DisplayIndex order, so reordered columns would come out in index order. That probably doesn't matter here, but it is worth a look.

Callers then swap in these helpers. In the same pass, the STform print loop stops one row short, because row 0 is the header, so TBLDim_Y becomes inclusive. Tests should check the clipboard text from both the measures table and the result table, including the Sum row. They should also check that the printed table's last line sits at two block heights below the top margin.